Several MCO user controls still carry event handlers that nothing seems to subscribe any more, including the status-refresh click handler in the Lamda stays panel. They make the code harder to follow. Remove the leftovers so each panel has only the handlers it actually uses, with visible behaviour unchanged.

In this panel, ucEtatTransmission_btnRefreshEtatClick is a protected async void handler that only awaits ActualiserEtatTraitement(false). It matches the handlers with the same name in the other MCO panels, which I am also taking out. Those either refresh lots through the lot service or call Afficher after validating inputs and authentication. The refresh button probably no longer routes through these panel-level handlers, so this one is dead. I am deleting it rather than rewiring it, because wiring it back would add a second refresh path next to whatever the status control does now.

Before deleting, I need to confirm that no designer file or code-behind still does `+=` with this method name. If one does, the build breaks. I also have to check that ActualiserEtatTraitement has at least one other caller, or it becomes unused too. The test should cover two things: the solution still compiles, and the refresh button on the transmission status control still updates the display in this panel.